The summary screen's "no medal" indicator is shown even when the player earns a medal. With a Silver result, NoMedal is visible alongside SilverMedal. Only the indicator for the actual result should be visible, so the screen does not show conflicting outcomes.

The scene builder in Scenes creates SilverMedal, BronzeMedal and NoMedal under the summary object. It leaves NoMedal active by default, while the other medals are probably hidden elsewhere or toggled by ShowSummaryScreen. So a Silver summary ends up showing both SilverMedal and NoMedal. I could add an explicit hide in the ShowSummaryScreen path, but the simpler fix is to create NoMedal inactive with SetActive(false) right after Make. That matches its role as something switched on only for a NoMedal result. I should still check that ShowSummaryScreen actually activates NoMedal when called with NoMedal.

The level test currently only checks that SilverMedal is off after a NoMedal summary. I want it to check both outcomes. After the Silver call, Gold, Bronze and NoMedal should all be inactive. After the NoMedal call with 5, NoMedal should be active and Gold, Silver and Bronze inactive. That pins down exclusivity in both directions.